The Home page and the protection page go stale. When a verify run finishes, the Home next-step text still reflects the busy state. After a coverage check, the protection page's coverage text is not re-announced, so bound views keep showing old values until something else forces a refresh. Both pages should update the moment the underlying state changes.

Right now `IsBusy` and `CoverageResult` in `MainViewModel` are plain `Set(ref …)` setters. They raise their own change notifications, but nothing tells the child page view models that values derived from them have moved. `Home` probably computes things like `NextStepAction` from the main view model's busy state. `ProtectionPage.CoverageText` is probably built from `CoverageResult`. Neither page knows to re-raise its own properties, so listeners on those pages see nothing.

The simplest fix is for each setter to call the page's `Refresh()` only when `Set` reports an actual change. That avoids redundant notifications on no-op assignments. I prefer this over making the pages subscribe to the main view model's `PropertyChanged`, because the dependency is explicit and is triggered only by the state that matters. Tests should check two things. First, `Home` raises a notification while `IsBusy` is false after `VerifyAsync`, and `NextStepAction` reads "Ativar minha proteção". Second, `CheckCoverageCommand` causes `ProtectionPage` to notify either with an empty name or with `CoverageText`.